Rifle bullets that travel more than 4 units before reaching cover should sometimes fly over it, but today every one of them stops at the cover. Also, when a bullet explodes, the blast should deal the bullet's own damage to anyone standing near the impact.

In the cover branch of the collision handler, once traveledDistance is over 4, I roll r with RU.Range(0, 1) and let the bullet pass when r > 0.75f. With two int arguments this probably resolves to an integer overload with an exclusive upper bound, so r is always 0 and the pass-through never happens. Passing 1f selects the float overload, so about a quarter of long-range shots should clear the cover. BaseChar's blood-side roll has the same problem and needs the same fix.

Both initBullet overloads that take a damage value set this.damage but never set explosionDamage. A bullet given an explosion therefore blasts with whatever explosionDamage already holds, not the damage it was fired with. I'll assign explosionDamage alongside damage in both overloads. That way the blast matches the direct hit without every caller having to set it separately.

Tests should check two things. An exploding shot should hurt both the target and a nearby bystander by the bullet's damage. Over many shots through sandbags, only some should hit the target, and blood should splash to both sides.